The wear-and-tear comparison screen works, but its code is hard to follow because the names mislead. A single report is named as if it were a plural list of check-ins. The "latest report for the property" is named as a check-out even though it can be the check-in itself. Each row is called "getItem", and the change indicator, which holds a picture, is named like a true/false flag. Nearby view models have similar confusing locals. Please give these clear, accurate names so the code reads as what it does. The screen must behave exactly as it does now.

In the method that builds the comparison, the reference report is either the one passed in as `ReferenceReport` (looked up in `RepSvc.ListArchived()`) or the latest "checkin" by date for the property. It is stored in `CheckInReports`, a plural name for one `PropertyReport`. The other side is simply the latest report for the property by date, stored in `CheckOutReports`. The existing comment already admits it may be the same report as the check-in. Both names mislead whoever reads `SubHeaderTitle` or the per-item lookup. I'll call them `checkInReport` and `lastReport`, which say exactly what each lookup returns.

Inside the loop each `WearAndTearConditionModel` is built in a variable called `getItem`, which reads like a method call. It is the row being added to `Inventory`, so `row` fits better. The trailing-charges `PropertyReportWearAndTear` in the save path is called `thisCWearTearLine`. It carries the cleaning charge, the additional charge and the comments, so `chargesLine` describes it. The constructor parameter `_icon` for `IContactRepository` suggests an image. `_icont` at least avoids that and still maps onto `ContRepo`.

The less cosmetic rename is `IsChange` on the model. Its own doc comment has to explain that it is an `ImageSource` and not a flag. That shows the name is wrong. I'll rename it to `ChangeImage`, with backing field `_ChangeImage`, and cut the comment down to a plain description. I could keep the name and lean on the comment, but then every reader keeps tripping on it. This is a public bindable property, so any view that binds to `IsChange` has to change with it. A stale binding path fails silently in Xamarin.Forms and the icon just disappears. I need to search the XAML and any code-behind for the old name before I'm done.

While I'm at it, I'll apply the same treatment to neighbouring view models so the naming is consistent. That means `ViewRoomAsync`, which is synchronous, becomes `LoadRoomItems`. `photosForItem`, which is the saved condition state, becomes `savedState`. The `view` parameter of `GoToItem`, which is a report, becomes `report`. `lastIncomplete` and `writeProp` in the appointment handler become `nextAppointment` and `appointmentProperty`. The unused `viewModel` local there becomes a discard. `states` in `DeleteDraft`, which is a repository, becomes `conditionRepo`. I still need to check that no callers outside these files reference `ViewRoomAsync` by name.

I'm keeping behaviour identical on purpose, so the diff stays reviewable as a pure rename. The lookups, the ordering by `Date`, the case-sensitive `checkout.Condition != inv.Condition` test against the lower-cased icon switches, the Key notes substitution, the Utility skip and the `continue` for unchanged non-key items all stay as they are. Null handling in `SubHeaderTitle` and the room and item lookups is a real concern. It deserves its own change with its own tests, not one mixed into a rename. The explanatory comments should still be accurate after the rename, and the one mentioning `lastIncomplete` needs its wording updated to the new name.

A test should build a property with a check-in and a later check-out and check the result. It should assert the same `Inventory` rows, `ChangeFrom`/`ChangeTo` values and `SubHeaderTitle` text as before. It should also check that a changed item gets the check-out icon on `ChangeImage` and an unchanged key row gets the good icon. A UI smoke check on the wear-and-tear page should confirm that the change icon still renders, since the binding rename is the one place this refactor can break visibly.